Numeric values in bulk inserts break in two situations. When the current culture uses a comma as the decimal separator, as German does, a value such as 42.5 is written into the SQL text as "42,5". The statement then has the wrong number of columns or stores the wrong value. A null numeric value is not handled at all and fails instead of being stored as NULL. Inserts should produce the same SQL whatever the thread culture is, and a null numeric should become a database NULL. The test should cover both cases.

When the insert statement builds its VALUES text, a string column goes through MySqlHelper.EscapeString and is quoted. A numeric column is appended as currentData.m_Data.ToString(). That call uses the current culture, so under de-DE a double 42.5 becomes "42,5". The comma is also the column separator, so the row turns into a malformed or misaligned statement. A null m_Data throws a NullReferenceException before any SQL is sent, so a missing numeric cannot be inserted at all.

I want to keep the string-building approach rather than switch to parameterised commands here, because that would be a much larger rewrite of the class. The smallest correct fix is to format with CultureInfo.InvariantCulture through the string.Format overload that takes a provider. Null falls back to the literal NULL via the null-coalescing operator, which is unquoted and therefore a real database NULL. Integers are unaffected, and decimals and floats all honour the invariant provider. I also need to update the comment at the top of the loop body so it describes the new behaviour.

The existing test only inserts integers into an INT column, which never exposes the problem. I'll change the table's amount column to DOUBLE. The test should insert 7, 42.5, and a null row, with the culture switched to de-DE around Execute and restored in a finally block so other tests aren't affected. The existing check that exactly one row has amount = 7 stays. The count query becomes "amount = 42.5 OR amount IS NULL" and must return 2. That pins down both the decimal point and the NULL handling, and the O'Brien row still checks that quote escaping works.